Importing an Excel sheet into the grid with LoadExcel has several faults. An unbound import leaves blank trailing rows behind when heading rows are frozen. A column whose first data cell is empty can fail to load. The Error handler the import installs stays attached, so later invalid edits are swallowed silently. On export under a caption, a merged run reaching the last row is not merged. All of this needs fixing, with tests.

In unbound mode LoadExcel calls AddRows(rowsCount), which gives one grid row per sheet row, frozen heading rows included. The frozen rows become column captions and are not filled, so rows are left empty at the end. The column setup reads _sheet.GetCell(_sheet.Rows.Frozen, i).Style without a null check, so an empty first data cell probably throws. The finally block says outright that the Error handler is not removed, so later rejected assignments stay swallowed. On export, the check for an unclosed merge compares sheetRow against _split.Rows.Count and ignores the offset from the frozen heading and caption rows. I could count the exact rows before adding them. Instead I delete rows past gridRow after filling, because that stays correct however many rows get skipped.

The tests should pin four things. A sheet whose first data row is missing its second cell still loads, with grid[1,1] equal to 2.0 and RowCount equal to 2. In the existing unbound test, RowCount == 2 should replace the check that grid[2,0] is null. After a bound import, assigning "n/a" to a numeric cell throws again. A captioned export merges A3:A6.